The client configuration passed into a BaseScmLocalCheckout is lost. Calling GetClientConfiguration on any local checkout returns null, so anything relying on it cannot find the client setup the checkout was created with. It should return the configuration supplied at construction.

The BaseScmLocalCheckout constructor takes an IScmClientConfiguration as clientConfig and stores the path, server path, local version name and the other arguments in fields. It never writes clientConfig to _clientConfiguration. GetClientConfiguration simply returns that field, so it yields null for every instance, and its comment says as much. The fix is to assign _clientConfiguration = clientConfig in the constructor next to the other field assignments. I prefer this to any lookup or fallback inside the getter, because callers already hand over the configuration they mean.

A caller may still pass null, and then the getter returns null too. I will not add a null check in the constructor, since that could break callers that construct without a configuration. I will change the comment to say the value may be null. Derived classes and callers that worked around the null probably deserve a look. A test should construct a checkout with a known configuration object and assert that GetClientConfiguration returns that same instance. It should also check that passing null gives back null.